The HiFeature extensions file stops compiling once the communication provider's fitting HiFeatures namespace gains interfaces named like the serialization ones (output, smart-focus, zoom control, mute). It needs to build again and keep converting from the serialization feature interfaces, as it does today.

The extensions file imports both Norlebex.MobileApps.CommunicationProvider.Fitting.HiFeatures and Norlebex.MobileApps.FittingSerialization.Data.Interfaces.HiFeatures. The provider namespace now declares IOutputFeature, ISmartFocusFeature and IZoomControlFeature, and IMuteFeature probably exists on both sides too. Every unqualified use of these names in the file is therefore ambiguous and fails to compile. The extension methods read serialized features, so all four names should mean the FittingSerialization interfaces.

I could drop one namespace import, but the file probably still needs other types from the provider namespace. I could also fully qualify every use, as the enum converters do, but that spreads long names through the code. Using aliases placed inside the namespace block take precedence over the namespace imports and fix all uses in one place. I still need to check whether any spot in this file meant a provider interface, because the aliases would quietly redirect it. The build itself is the main check. Existing conversion tests should still show the same mapping from serialization features to the transfer objects.